When a business call fails, the enterprise and declarant pre-entry screens misbehave. If allocating a pre-entry number fails, a draft save carries on with no number instead of stopping with "产生预录入号错误！". If the status query or the record lookup fails while an existing record is opening, the screen shows a half-loaded state instead of a plain blank new record. The fix: a failed number allocation saves nothing and shows the error. A failed status or record lookup leaves the screen titled "[预录入表] 新记录" with empty fields. Tests should pin this down.

In the enterprise screen, the "Y", "T" and the "CUR" branches call qryByPreSeqNo and take objResult[1] only when the return code is 0, then break if entEntity is null. A non-zero return leaves entEntity as whatever it was, probably the blank entity from clearForm4Add, so the null check does not stop it and Entity2View runs anyway. The declarant screen reads STAT from the QryStat result without looking at the return code. Its qryDecl branches have the same problem the enterprise lookups have: a failed query leaves a non-null blank declEntity. For number allocation, a non-zero getCopSeqNo return leaves PreSeqNo at "", so the "-1" error path never fires and the draft is saved without a number.

I'd rather treat a non-zero return the same as the "-1" sentinel than add a separate empty-string check later. That way the existing error message and early return do the work. For the lookups, I tie the break to the call itself: success with a non-null payload, else break. Relying on entity nullness is fragile because clearForm4Add already fills it in. STAT should be replaced only on a 0 return, so the blank array from clearForm4Add drives the switch. I also want INPUT_DATE set right after fillMess and before fillSign, probably so the signed data already carries it.

The tests use the Biz helper to force each call to fail. For the enterprise screen, a failed qryByPreSeqNo must give the new-record title and an empty textBoxNAME_SAIC. The test then reopens normally so the delete step still works. For the declarant screen, a failed getCopSeqNo must return exactly "|产生预录入号错误！", keep the new-record title, and leave no row with an empty number. A retry must then succeed. After that, failing QryStat and then qryDecl must each show a blank textBoxDECL_NAME.